Several test classes each carry their own private copy of the reflection helpers that set a hidden field or call a hidden method, and the copies have drifted apart: they use different binding flags, pick methods differently, and only one turns a string into an enum value. I want one shared, consistent way to do this across the tests.

Right now each test class defines its own Poner and sometimes a Llamar. One Poner in this file searches public and non-public instance fields. Another only looks at non-public fields but parses a string into the enum when the field is an enum, which Escena needs to set modojuegoActual to "juego". One Llamar goes through GetMethod by name, so it would fail on overloads. The others match by name and by the number of parameters, which still works when an argument is null, as in devolverResultado(..., null). JuegoFixture already offers Campo for reading, so the setter and caller belong next to it.

The shared versions have to cover all of these cases: public and non-public members, enum parsing from strings, and choosing the method by name plus parameter count rather than by argument types. Calls like ejecutaTodo, which pass a single string[] wrapped in an object[], must still reach the method with the right arguments. Once the private copies are gone, some using directives for reflection may no longer be needed, which is probably worth a look. The existing tests that set pruebafinal, asignado, cursor and modojuegoActual, and that call colocarCartasCombo and activarVentana, should keep passing unchanged. That is the check that the merged helpers behave like the old copies did.